The header and doc comments of the NAV Online Invoice v3.0 client talk about what is or is not "in the checkout" and about "the program's own" rules, instead of plainly describing what the code does. Readers are left guessing. The comments should state only the current behaviour: what is posted where, what counts as success, and which parameters are ignored. The credential-protection comment elsewhere should read the same way.

The client's behaviour is already described well: it posts v3.0 requests as XML to baseurl plus the operation name and reads the answers into navonline30 classes. It returns true only on funcCode OK and otherwise fills LastError, and ErrorResponse when NAV sent a result. Getvatratetype writes a non-zero rate as vatPercentage and a zero rate as a vatExemption of KBAET, EAM or TAM, chosen by eutip. What confuses readers is the framing around these facts. The file header and the Getvatratetype summary explain themselves by pointing at code that is "not in the checkout". That says nothing about this class and will go stale. For Getvatratetype, the useful fact is simply that altparxml and afatipusid are not read, so I keep that plain statement and drop the justification.

I am changing wording only, not code. The signatures and the exemption rules stay exactly as they are, and the method still ignores those two parameters. The DPAPI comment in the credential-protection file gets the same treatment. It will say that values protected in another way, or on another machine, decrypt to "" and must be entered again, without mentioning an older algorithm. No test changes. The only check needed is that the project still builds and that no behaviour moves.